The test helper that opens a level runs it with whatever lesson that level carries. Level 0's first-pop lesson and the boost unlock level's boost lesson then interfere with tests that are not about tutorials. Each caller has to switch these off by hand, as SettingsTests does with its own Play0. By default, opening a level should skip its lesson. Tests that need the lesson should be able to ask for it.

Right now Game.Play(level) just clicks the level on the map and presses Play. If level 0 is opened with the tutorial enabled, the FTUE holders come up and the chain-over lesson can hold the results. The boost unlock level behaves the same way with its boost lesson. SettingsTests works around this with a private Play0 that calls SaveTutorialIsEnabled(false) first. The workaround does not reach other callers and does nothing for boosts.

I'll give Play an optional tutorial flag that defaults to false. When it is false, Play turns off SaveTutorialIsEnabled for level 0 and SaveTutorialBoostIsEnabled for levelHandler.boost0UnlockLevel, and only then clicks the level. Putting this in Play means Play0 can go, and its callers switch to Game.Play(0). The tutorial tests that do want the lesson pass tutorial: true, both G2 and the one that checks first-pop visibility. G2 should now pin down that the FTUE holders show, that the chain-over lesson holds the results, and that its continue restores time.